When I attach to a file that is not a loadable module, the constructor throws InternalException with the loader's error, and my code catches it. Yet the program can still die afterwards, when garbage collection finalizes the half-built library object. A caught load failure should stay caught: collection and finalization afterwards must not end the program, and the error message should not change.

Today NativeLibrary's Dispose(bool) sets disposed and then always passes libraryHandle to NativeLibraryLoader.CloseLibrary. When loading fails, the object probably still exists with libraryHandle at IntPtr.Zero, so the finalizer later asks the loader to close a handle that was never opened. That call probably fails and throws on the finalizer thread, which ends the program no matter how the caller dealt with the original exception. I'll make the close conditional on a non-zero handle and still zero the field and keep the "once" guard, so both an explicit Dispose and the finalizer become harmless for a library that never opened. Suppressing finalization on the failing constructor path would also work, but guarding in Dispose covers every route into it in one place. The doc comment needs updating to say it closes only if opened.

The existing test, AttachToAFileThatIsNoModuleThrowsTheLoadersError, can't catch this regression: the test host ignores exceptions from finalizers. So the test should run a small script of its own through the csharp tool, referencing Jaldelio.NCryptoki.dll from the test's base directory. The script catches InternalException, prints its message, then calls GC.Collect and GC.WaitForPendingFinalizers. The test should pin down that the process exits within 60000 ms, that the output starts with "error loading library: " plus the path, and that the exit code is 0. Both temporary files get deleted afterwards. It does rely on csharp being on the path.